The superbill edit control no longer builds against the current base controls and ledger sync helper. The Don't Claim checkbox's save-exception handler is typed with the exception event delegate and argument types from cyviRix.Framework.Events, while the checkbox's SaveDataException event probably now uses different types. The call that temporarily allows a batch to auto-uncomplete also passes its result in a way that no longer matches the helper. The control should compile again, and the batch prompts and unlock behaviour should stay as they are.

Two things in this control are out of step with the code around it. The designer hooks checkBoxDontClaim.SaveDataException with a cyviRix.Framework.Events.HandleExceptionEventHandler, and checkBoxDontClaim_SaveDataException takes a cyviRix.Framework.Events.HandleExceptionEventArgs. The checkbox's event is probably declared with the HandleExceptionEventHandler and HandleExceptionEventArgs from cyviRix.Prm.Client.UI.BaseControls now, so the subscription and the handler signature fail to compile. Separately, AllowBatchAutoUncompleteOnlyCallTemporarily is called with ref returnCompleted, but the helper probably declares that parameter as out.

The fix is to use the exact types and modifier the callee expects. I use fully qualified BaseControls names in both the designer line and the handler, as the file already does, rather than adding a using directive. Other files in the project still import cyviRix.Framework.Events, so a second set of same-named types may stay visible, and qualifying the name avoids ambiguity. The body of the handler only reads e.Exception, so it should need no other edits, although I still need to confirm that the BaseControls argument type exposes Exception. For the helper call I change ref to out. The comment says a missing helper leaves returnCompleted false, so the local must keep its false initialiser. With out, that starting value only matters when the helper is null, because the callee always assigns it.

A build is the main check. After that, a test should confirm two behaviours. First, a save that fails with AR_LedgerBatchCompleteOrClosedException inside FormSuperbill still reaches the handler and shows the prompt for a completed batch. Second, when the helper is missing, the unlock is still treated as failed.